On the shared query form, the 期貨/選擇權/全部 filter buttons and the font button are laid out at fixed offsets across the top bar. Derived screens such as the new trade-match view hide or rearrange parts of that bar, and the buttons then sit in the wrong places. The buttons should stay grouped together and aligned wherever their group is placed.

Right now btnFuture, btnOption and btnAll sit at x 256, 286 and 316 with y 4, and btnFont sits at x 358 with y 5. These coordinates only make sense relative to one wide strip across the top. frmTradeMatch moves panelButton to (425, 0), resizes it to 165 wide, and hides other pieces. It places btnFont at (3, 5) inside that panel, with btnColumn at 56 and btnExcel at 109. Under those conditions the old offsets put the buttons far off. So the coordinates have to be relative to each button's own container.

I am setting btnFont to (3, 5) and the three filter buttons to 3, 33 and 63 at y 5. That keeps their old 30-pixel spacing and lines them up with the font button's y. btnFont and btnFuture share (3, 5), which only works if they live in different containers. I still need to confirm the Controls.Add calls put each group in the right panel. A check should open the base form and a derived one such as frmTradeMatch, and confirm the buttons neither overlap nor get clipped.